The test that changes an object's settings sometimes reads the stored value too early. Clicking OK closes the dialog, but the settings are still being sent at that point, so the test can find no row and fail even when saving works. It should wait until the setting is actually stored.

Nothing tests exporting the object list from the Main page's export item either. I want a test that exports once as CSV and once as KML, choosing the type in the save dialog. It should check that both files are written where the user typed, contain both objects, and that no message box appears along the way.

The settings test stops its dialog closer and then calls SessionData.Service.ReadObjectSettings(11) once. It takes the single row's Value, or null if the row count is not exactly one. OK closes the dialog while the settings are still being sent, so that one read races the save and can come back empty. The fix is to poll rather than read once. I'll wrap the read in a small Func that returns the ObjectSettings rows and call MainWindow.Pump with a predicate that the row count is 1, passing 10 as the second argument. That is probably a timeout, but I should check what unit Pump expects. Each call to the Func queries the service again, so the check always sees fresh data instead of a table captured earlier. After pumping I read the value the same way as before, so a timeout still ends in the existing assertion on the stored XML and not in an exception.

For the export test I follow the same pattern as the settings test. A WinForms Timer closes modal forms while the main window runs. I pick out the save dialog by a ComboBox whose items mention "*.kml", which avoids depending on the dialog's title. Any other modal form is most likely an error or info message. I record its Text in a list and accept it, so the test does not hang and the assertions can report it.

On the save dialog I act as a user would. I set the file type first, index 1 for the KML pass and 0 for CSV, which assumes the filter lists CSV before KML; I need to confirm that order in the export code. Then I type the path into the other editable (DropDown) combo and click the button whose text, with "&" removed, is "Save". The click on exportObjectsBarButtonItem runs once per file. After each click I pump until the file exists and MainWindow.RunningOperation is null, so I don't read a file that is only partly written. Both temp files get the same random name with different extensions and are deleted afterwards.

The test should assert no errors and no messages. The CSV lines must contain VAN-1 and VAN-2. The KML text must contain VAN-2 and the coordinate "24.9,54.8", which pins the longitude-then-latitude order KML uses. That coordinate presumably matches one of the seeded objects, and I should verify that against the test data.